Several libraries that build against the common enums refer to members those enums do not have: the PK libraries, the invoice XML creator, the manual line form, the line configurators and the backend measurement code. Each uses its own spelling or its own extra value, so those callers do not build. The shared enums should accept every name these callers use. A name that means an existing state should resolve to that same value, and a genuinely new state should get its own unique value. Nothing that is already defined, stored or compared today may change its numeric value.

Today these enums hold only the names that the common library and a few earlier callers settled on. Extraction status has NotExtracted and Extracted. The fraction tolerance enum spells ThIrtySecond and SixtyFourth. The note version enum stops at PlainTextWithLastUpdated = 3. The yes/no/no-change enum has only NoChange, Yes and No. The measurement type enum already carries a few aliases, such as English = Imperial and Inches = ImperialInches. The consuming libraries spell many of these differently (NotStarted, Thirtysecond, Version3, None, UserChoice). They also name states the library has no member for at all, like DecimalFoot, Exact, Dealership or FeetWhole. The enums are simply missing vocabulary.

For each missing name I have to decide whether it is another word for something that already exists or a separate state. Where the meaning matches, I add an alias that points at the existing member. Examples are NotStarted = NotExtracted, Version3 = PlainTextWithLastUpdated, None = Unknown for the pricing override, and None, NoChanges and UserChoice all equal to NoChange. With an alias, stored integers and existing comparisons keep working, and the callers' spelling compiles. I could add every name as a fresh value, but then the same state would have two distinct numbers and comparisons across libraries would break. I could rename the existing members, but that would break current callers. Where no existing member fits, as with the PK measurement names, Exact, Dealership = 4 and FeetWhole = 3, I give an explicit new value.

Ordering is the main trap. Every new member goes at the end of its enum with an explicit value or an alias, so no implicitly numbered member shifts, and Extracted, No, SixtyFourth and LinealFoot keep their current values. I still need to confirm the chosen numbers do not already exist in each enum. That means checking that 3 is free in the length-unit enum after LinealFoot, and that 111 and 134–149 are unused in the measurement types. A second caveat is that aliases make ToString and Enum.GetName ambiguous for the shared value. Anything that persists or displays enum names, rather than numbers, probably needs a look. Thirtysecond next to ThIrtySecond differs only by case, which C# allows. Both carry the same value, so a case-insensitive Enum.Parse still returns the right number.

The same gap exists in sibling enums elsewhere in the library: the rounding direction, TBD display, stop types, transaction statuses, unit of measurement, the hash code types and the fill styles. Those get the same treatment, with aliases where the meaning matches and appended explicit values where it does not. Rounding also gets a default of Nearest on ConvertDecimalToFraction, so callers can omit the direction. Once everything builds, I should check that no consumer relies on the names of aliased values.

A test should pin down several things. Every pre-existing member keeps its numeric value. Each alias equals its target, for example NotStarted equal to NotExtracted and UserChoice equal to NoChange. Each newly numbered member is distinct from every other value in its enum. Enum.Parse on each new name returns the expected value.